The user edit controller's generated code does not compile. Several element fields for the disabilities table (its rows, cells, labels such as Deafblindness and Psychosocial, and radio button groups) are declared in more than one piece of the partial class. I want each element field declared in exactly one place, so the project builds again and the generated element builders keep working unchanged.

This file's declarations region defines protected fields for the disabilities table: _divDisabilitiesTblTableDisabilities, the cells of rows 4 to 6, _rdbgMultipleField, _lblPsychosocial, _rdbgPsychosocialField and _lblDeafblindness. The class is probably the same UserEditControllerGenerated partial. Another piece declares the table, row 6 and its cells, and _lblDeafblindness again, fully qualified. C# rejects a member defined twice across partial parts, so the class fails to build. Other pieces have their own field blocks to clear: the contact section, the culture-examples settings block, unused usings, and a base class reference that needs correcting. I am emptying this declarations region rather than picking field by field. The builder methods already assume lazily initialized fields ("later calls do nothing while the field is non-null"), so they only need the field to exist once, wherever it lives.

The risk is removing a field that no other part declares. Before I delete a name from every block, I still need to confirm that each one (_rdbgMultipleField, _rdbgPsychosocialField, the row 4 and 5 cells) keeps exactly one declaration somewhere in the partial class. A test should pin down that the class compiles, that each field appears once, and that the disabilities and Deafblindness elements still initialize the same way.